The binary record reader classes are cluttered with casts that do nothing. Properties wrap `ReadUInt16` results in `(ushort)` and `ReadInt16` results in `(short)`, and the string record reaches its own `IsEnabled` through `((FlaggedRecord)this)`. Byte and ushort values are also cast up to `int` or `ushort` where the language already widens them. This noise makes the offset arithmetic and the wide/narrow parsing paths harder to read and review. I want these record classes tidied so the reading logic stands out, with every property returning exactly the values it does today.

In `StringRecord3` the `CharCount` getter casts the result of `ReadUInt16(6)` back to `ushort`. The string, trailing-byte and pair-list getters all test `((FlaggedRecord)this).IsEnabled`. The pair list loops compare an `int` counter against `(int)this.RunCount`. In the narrow form they store `(ushort)this.ReadByte(...)` into ushort locals and then reduce the second value by one when it is above 4. All of these casts restate types that C# already gives: a ushort read stays ushort, a byte widens to ushort or int implicitly, and a ushort count compares against an int without help.

The upcast to `FlaggedRecord` is the one place where dropping the cast could in principle change behaviour. It would matter if `WordTripleRecord` or `StringRecord3` declared its own `IsEnabled` that hides the base member with `new`. Before removing it I still need to confirm that no class between `FlaggedRecord` and `StringRecord3` redeclares that property. If none does, `this.IsEnabled` binds to the same member. The same check applies to `TextRecord2`, which passes `IsEnabled` into `PrinterSettingsBlob`. I also need to confirm that `ReadUInt16` and `ReadInt16` really return `ushort` and `short`, so the remaining conversions are identities and not narrowing.

I am not restructuring anything here. The getters still re-test `IsEnabled` inside a branch that already checked it, and that leaves the second loop's wide path unreachable. Still, changing control flow would move this from a readability pass into a behaviour change, so I leave it for separate review. The `num3 -= 1` compound assignment on a ushort still compiles without a cast. The same cleanup runs across the sibling record classes. That includes `SelectionRecord`, whose `CellsRange` arguments take the ushort and byte reads directly, and `SeriesListRecord`'s offset arithmetic. There `2 + num * 2` is already int.

A test should pin down that output is identical. For `StringRecord3` that means a pair list parsed in both the flagged and unflagged layouts, including a narrow-form second value of exactly 4 (kept) and 5 (reduced to 4). It also means a record whose `CharCount` and pair values use the high bit of a ushort, so no sign or width surprises slip in. A `SelectionRecord` with several ranges and a `ChartMarkerRecord` with negative int16 fields would cover the sibling classes.